The animation list management dialog works, but its code is harder to maintain than it should be. A private flag has a misspelled name. The tree store column that holds each row's animation info is read with a bare number in two places. The constant for a new range's start frame is documented as unused while the literal is written out instead. A local variable has an unclear name. Event wiring uses long explicit delegate constructors. I want this tidied up with no change in behaviour, so that later edits to the dialog are less error-prone.

The dialog keeps a `List<AnimationInfo>` and a tree store in step. When a row is added or deleted, it reads the `AnimationInfo` stored in the selected row with `treeView.store.GetValue(iter, 3)` and then changes the list and the store together. `GetNewActionItem` builds an item running from frame 0 to `maxFrameNumber`. A private `const int defaultStartFrame = 0` sits above it, and its summary says it is unused because new items set `StartIndex` to 0 directly. The OK handler sets `isOkClilked` before `Destroy`, and the public getter returns that field. None of this is broken. It just reads badly, and the magic column index is a real hazard.

The column index is the part that matters most. If the tree view's column layout ever changes, both `GetValue(iter, 3)` calls silently return the wrong object, and the `as AnimationInfo` cast turns that into null. The tree view probably already names that column as `actionInfoColumn`. I still need to confirm it exists, is reachable from here, and equals 3. Reading through the name ties these lookups to wherever the column is defined, so they can't drift. I prefer that to adding a local constant in this dialog, because a local constant would only duplicate the number.

For the start frame, the constant already exists with the right value. Using it in `GetNewActionItem` makes its doc comment true again, so I'll reword the comment to say what it means: the frame a new range starts at. I could delete the constant and keep the literal. But the add handler already overrides `StartIndex` when a row is selected, and a named default makes the two cases easier to compare. I'll also return the new object directly rather than through a throwaway local.

The misspelled field becomes `isOkClicked`. It is private, so only the getter and the OK handler touch it, and the public property name stays the same. In the add handler I'll rename `temitem` to `selectedItem`, because it is the row the new range is inserted after. For event subscriptions I'll switch to method group syntax. The handler signatures already match `EventHandler<ButtonReleaseEventArgs>`, `EventHandler` and `DeleteEventHandler`, so the compiler infers the same delegates. The serial frame dialog's `DeleteEvent` wiring gets the same treatment to keep the module consistent.

Behaviour has to stay exactly the same. With no selection, the new item still spans `defaultStartFrame`, which is 0, to `maxFrameNumber`. With a selection, it is still inserted at `IndexOf(selectedItem) + 1` and starts at the selected item's `EndIndex`. It is still reset when that start exceeds `maxFrameNumber`. If `actionInfoColumn` turned out to be anything other than 3, deletion and insertion would break, so checking that value is the one real risk.

A test should cover four things. Adding with nothing selected gives a range of 0..maxFrameNumber. Adding after a 10..30 row inserts a 30..maxFrameNumber item directly after it, in both the list and the store. Deleting the selected row removes the same `AnimationInfo` from both. `IsOkClicked` is true after OK and false after Cancel or closing the window.